When a status reply comes back from the device, the parsing code stores the four-hex-digit phase field in a variable named `SR`, and then reuses it for the converted angle. Next to it, `MSR` holds the start ramp. That naming makes it look as if the phase and start-ramp fields are mixed up, which misleads anyone maintaining the serial protocol. The phase-to-degree conversions also pass through throwaway `dummy` variables. The code should read clearly. What the device reports and what the GUI shows must not change.

The reply handler checks for a 41-character reply and then slices fields at fixed offsets. The comment above it lists the layout: `#`, S1, S2, phase, start ramp, stop ramp, flags and hours. Substring(17, 4) is the phase, yet the code calls it `SR`, and `MSR` at offset 21 carries the start ramp. The code converts the raw value to tenths of a degree through a local `dummy`, writes the result back into `SR` and passes it to `ValToGUI` as the third argument. The helper that is the inverse of ToPhaseValue uses the same `dummy` pattern. The code behaves correctly; the names are what go wrong. I rename `SR` to `Phase` and fold each `dummy` into a single expression.

The comment says the handler uses the same scaling as FromPhaseValue, so it is tempting to just call that helper. I don't, because the helper returns `Convert.ToUInt16`. A four-hex-digit raw value can reach 65535, and 65535/2048×3600 is far above the UInt16 range. That conversion would throw where the current UInt32 path does not. So I keep the arithmetic inline. The order stays the same: decimal conversion, divide by 2048, then multiply by 360 and by 10, then `Math.Round` on a decimal, so the rounding mode doesn't change either. Reusing `Phase` for both the raw and the converted value matches what `SR` does now.

Nothing else needs to change, since both values stay local. A test should pin the observable values. A raw phase of 512 (hex 0200) at offset 17 should reach `ValToGUI` as 900. The helper should still map 51 to 90. A large raw value such as FFFF should still be handled without an exception on the readback path.